The gallery GUI code does not compile. The import of NumberedName treats it as a namespace when it is a type. With the runtime namespace and the standard IO types both in scope, the bare `Path` is also ambiguous. The code should build again without changing behaviour.

The file imports `IXTADOR.AM.Core.Runtime.NumberedName` with a plain using directive, as though it were a namespace. `NumberedName` is a type, so the compiler rejects that directive. The helpers the file relies on are probably static members or nested types of `NumberedName`, so `using static` brings them into scope without touching each call site. Qualifying every use instead would scatter edits through the file for no gain. The same directive appears in several sibling files, which I fix the same way.

Further down, `new Path(path)` builds the runtime `IPath` for a directory. `Directory.Exists` is used right beside it, so System.IO is probably imported, and `Path` can resolve to either System.IO's `Path` or the runtime one. I fully qualify it as `IXTADOR.AM.Core.Runtime.Path`. I don't drop an import, because both namespaces are still needed. Elsewhere the opposite case, `GetFileNameWithoutExtension`, gets `System.IO.Path`. The main test is that the project builds. Beyond that, the directory comparison by last segment with the extension removed should behave as before.